Two rough edges when starting a run. If the result-limit box is empty when Enter is pressed, the run should use the last limit and show it in the box again. If starting a run fails, the start button and category picker stay disabled, so the user can't retry without restarting the tool.

Today the Enter handler on LimitResults starts the run from whatever text is in the box. With an empty box there is probably nothing usable to parse, and the box stays blank, so the user can't see which limit applies. I want an empty box to fall back to the last limit. After the run starts, the box should show that value again, which in this test is "10". The run should still return three results. I also need to check how the start path disables its controls. It probably turns off BtnProses and Category before the work begins, but nothing turns them back on when an exception is thrown before processing starts.

The fix for that second case belongs in the start path's failure handling. Whatever goes wrong, it should re-enable the controls and leave the session not processing. I'll extend the existing Enter test to clear the box first and then assert both IsProcessing and the restored text. A new test will force a failure by setting the form's FrmMenu to a plain object, which probably breaks a cast during start. It then clicks BtnProses and asserts that IsProcessing is false and that both controls are enabled, checking them on the UI thread.